When a member is opened in the member window, the credit terms saved for that member, such as the housing credit, do not come back. Typed values seem to vanish on reopen. The member loaded for that window should carry its saved credit terms, as it already carries its shipping addresses and fingerprints.

FillData builds the member list from the first table. When the command is sp_PB_Member_GetNew, meaning the one member of the member window, it also attaches each member's shipping addresses and fingerprints from their own tables. The credit terms are never read onto the member, so the window probably shows a saved housing credit as empty. I want the same special case to load the credit policy.

DLCustomer already has a FillPolicy that takes a list and a key selector. It is probably the customer's way of loading credit terms, so I reuse it with m => m.Member_CODE rather than writing a second query here. I need to check that FillPolicy handles an empty list and members without a policy row. Other commands stay as they are.

A test should type a housing credit after tabbing from the store credit, with a role needing approval for it, then save, reopen the member, and find the value still there.